When a page is shown on its own instead of inside a book, objects the page builds from its descriptions end up as separate roots. ObjBase.SendMessage then only reaches the sender's own hierarchy, so the page's other objects never get the message. Messages should reach every object of the page in both cases.

Right now ObjBase.SendMessage walks transform.root with Utils.ProcessTransformHierarchy and calls CatchMessage on every object under it. In a book that root contains the page, so this works. When a page is shown alone, the objects its NDBObject builds from its Children descriptions are probably not parented under the page. Each one is a root of its own, so the walk only covers the sender and its children. I'll look up the NDBPage under the root first. If there is none, I'll fall back to GameUtils.GetActivePage() and send through GameUtils.SendPageUnityMessage with "CatchMessage". That helper should know which objects belong to the page, so both cases behave the same.

I need to check that SendPageUnityMessage copes with a null page, in case there is no active page. I also need to check that it still skips receivers that lack CatchMessage, the way the old DontRequireReceiver option did. A test should show a page alone: a built, root-level object sends a message, and a sibling object on the same page catches it. A second test should confirm that delivery inside a book still reaches the whole page.